The room behind the nightmare gate ("boss_demon_after_guard_1") has only the slime king in it today. The rooted plant boss, big head, is missing: he never appears, so his brambles, plant shooters and poisonous bullet sprays are never seen. He should sit to the right of the slime king, facing the heroes who enter from the left. He should attack once a hero gets close enough, and count as a full boss of the room. The boss UI should show him, and the reward chest should open only after both bosses are dead.

Right now the boss extras only register the goblin king's video gate and intro videos. Nothing builds a prefab for "Monsters/Bosses/big_head" or gives it animator states. Nothing places AI_Boss_Big_Head in any room, so the boss is unreachable. The fix lives next to the goblin king extras. First I register a "BigHead" animator set through BossPrefabs.States. It has an "attack0" clip of 1 second that does not loop and returns to "idle", with an EvtBornBullet event at 0.5, which is where the AI spawns its shots. Then I register a prefab built with BossPrefabs.Boss<MonsterAnim>, attach the AI and fill in its references. The four plant shooter anchors are child transforms to the right of the body. The bramble, shooter and bullet prefabs come from PlantPrefabs.Bramble, PlantPrefabs.Shooter and Flying.ThrowingBullet. I still need to check that those paths are registered wherever the prefab is first instantiated.

To put him in the room, I add a second StageContents entry for "boss_demon_after_guard_1" rather than rewriting the slime king room. The new entry spawns him at (9, 2) through BossRooms.Boss. It then appends him to boss_list on both the BossStageCtrl and BossStageUI components of the "BossStageCtrl" object. That append is what makes the chest wait for both bosses and puts his health in the UI. The other option would be to give the room builder a list of bosses. That would touch shared room code for one extra boss, and the goblin king extras already use the additive pattern.

The extra entry depends on ordering. GameObject.Find("BossStageCtrl") only works if the room's own content has already created the controller. So this callback must run after the slime king room's entry. As far as I can tell, StageContents runs callbacks for a stage in the order they were added, but that still needs a look. This is why BossExtras.Register moves from early in the other Register to after all the room StageContents.Add calls. If it stayed early, the lookup would probably return null and throw. BossPrefabs.Register still runs before it, so the helpers are ready.

A test should enter "boss_demon_after_guard_1" and check several things. Both bosses should be present, with big head to the right of the slime king. Both boss_list collections should contain him. The chest should stay closed while either boss is alive. His attack should start only when a hero's x distance is within 12. Each attack0 should fire EvtBornBullet once, halfway through the clip.